The firmware confirmation, firmware update and firmware download lists in the admin console build their column lists from the wrong set of column identifiers. The row builder works with the numeric column IDs that every other device list uses. These four lists instead pass values from a separate column-name enumeration, so the grid probably shows or hides the wrong columns. The processing screen may also fail to find the device row by its index. The lists should use the same column IDs as the rest of the grids, so the intended columns appear and the progress and result updates land on the right rows.

Four places build a list of integer column IDs and hand it to `DGDataManager.MakeDgData` together with `devInfos` and `itemData`. The two lists that aggregate by version use `WFMCorumnID`, and the other two use `disableCorumnID`. Every entry is a cast of a member of `Define.DataGridColumnName`: Camera, Terminal, VersionAfter, Mac, Process, Result, Detail, DecodeLog, BeforeVersion, Version, Port, SerialNo, FileName, EZUpResult, ShippingConfirmResult, VersionRegistrationResult, Quantity and Message. The manager, though, keys its columns on the integer constants in `Define.DataGridColumnID`, such as 403 for the "#" column and 449 for the count. An enum member's ordinal almost certainly does not equal those numbers. So these lists probably ask for columns that do not exist, or for unrelated ones.

I do not want to add a translation table from the name enumeration to IDs, and I do not want to teach `DGDataManager` a second key space. Either would leave two vocabularies for the same columns. The cleaner approach is to give `DataGridColumnID` a region of aliases for the firmware lists. Each alias points at the number of a column the manager already builds: Terminal 449, BeforeVersion 450, VersionAfter 451, Result 445, Detail 440, VersionRegistrationResult 454, Mac 464 and Port 467. The call sites then only switch from `DataGridColumnName` to `DataGridColumnID`, and the casts to int stay harmless on int constants. Process, Quantity, Version and SerialNo already exist as IDs. I still need to confirm that Message and FileName resolve in `DataGridColumnID` before switching those lines, or the build breaks.

Camera needs care. The processing screen locates rows by Index, so Camera has to be the "#" column, 403, rather than some separate device-name column. If I picked anything else, progress updates would stop finding their rows. That is the main behaviour the switch has to get right.

DecodeLog, EZUpResult and ShippingConfirmResult have no backing value in `TargetDeviceInfo`, and neither manager builds such columns. I give them 530, 531 and 532, just past DepartmentNm at 529, so they cannot collide with a real column. They are still listed so the intent at the call sites stays readable. I need to check that `MakeDgData` silently skips IDs it does not know rather than throwing. The second and fourth lists also construct the manager as `new DGDataManager(false)`, and those paths should behave the same way.

The conditional Port entry under `IsPortCheck` keeps its condition and now resolves to 467. The ordering of every list stays the same, so any column order the grid derives from list order is unchanged. Nothing else in this file refers to the name enumeration in these methods. Other users of `DataGridColumnName` for these firmware lists elsewhere would need the same treatment, and that still needs a search. The string-resource additions for the firmware download screens belong to the same effort but do not touch this logic.

A test should build each of the four lists and run `MakeDgData` against a small set of `TargetDeviceInfo` entries. It should assert that the resulting columns carry exactly the expected IDs, with 403 present where Camera is requested. It should also check that the 530–532 entries produce no column and no exception. Running the port-check path with `IsPortCheck` on and off should show 467 appearing only in the first case. A further check should confirm that the processing screen can find a row by its Index after the list is built.